When the mail timing is "every specified hours", the collection screens always mail every four hours and ignore the hours the user set. Also, after any log mail is sent, later records no longer go into the log, so the next mail is missing them. Mailing should follow the setting, and logging should keep going after each send.

In frmCollectMulti, and the same way in frmCollectOne and frmCollectImage, the mail timer is set only inside the SendTiming = 4 branch. There the interval is computed from SendTiming, which is always 4 at that point, so the timer fires every four hours whatever is set. The hours the user chooses live in SpecifiedTime, so the interval should come from that. In frmCollectMulti I keep the CLng widening before CInt, since Timer.Interval is an Integer. A large SpecifiedTime could still overflow; that probably needs a look at how the setting is bounded. After each send, gSetLogFile.Clear() empties the collection. Later records are probably written to whatever it holds, so nothing more is recorded until the screen reopens.

Clearing does not stop each mail from repeating earlier records, but I keep it. Right after it I re-add a fresh target from SetLogFile(gSetLogFile). This goes on every path that clears after a send: the per-record send, the timer tick, and the same spots in the other two screens. A test should mail per record and check that the second mail's attached log holds both the first and the second record.